The GoPro camera class always talks to the camera's HTTP API at a fixed built-in address. That makes it impossible to point it at a simulated GoPro in tests, or at a camera reached some other way. The address should be configurable from the program's settings, with the usual GoPro access-point address as the default.

Today the `GoProCamera` constructor sets `_cameraIPAddress` to the literal "10.5.5.9", and every HTTP call goes there. The Bluetooth side can already be driven by a simulated camera. The Wi-Fi/HTTP side cannot, because nothing lets a test redirect it.

I'll add a single program-wide `AppSettings` object whose `GoProIpAddress` defaults to "10.5.5.9". The constructor will read that value instead of the literal, so normal behaviour is unchanged. I prefer this to a new constructor parameter. The constructor currently takes only the Bluetooth helper, and its callers would probably all have to change to pass an address they don't otherwise know. The address is read once, at construction. A test therefore has to set the setting before it builds the camera, and changing it later won't move an existing camera. The tests should set the address to the simulator's address, then check that the camera's HTTP traffic reaches the simulator. They should also confirm that the default address is still "10.5.5.9".